The MKL random-number helpers assign constants to local variables that exist only to be returned or passed on. This is needless noise. Tidy this up so the code reads plainly, keeps exactly the same behaviour, and matches the clean-up being done elsewhere in the wrapper.

The generator-selection helper defines BRNG_MT19937 as 8 * BRNG_INC, copies it into a local brng, and returns that local. The Gaussian helper does the same thing: it copies RNG_METHOD_GAUSSIAN_BOXMULLER2 into a local method and hands that to _mkl.vdRngGaussian. Neither local adds meaning. The constant names already document the value better than brng or method do. I return the constant directly in the first helper and pass it straight to vdRngGaussian in the second. That keeps the descriptive names and leaves the values and the call arguments unchanged.

The same pass also drops the redundant (int) casts on mdiag.Length in FromDiagMatrix, for the same reason. There are no edge cases here, since the values are compile-time constants and nothing else reads the locals. A test only needs to confirm that the selected BRNG value and the Gaussian output, given the same stream, are identical before and after.